In the map-select carousel, the parsed map type is held in a local and a parameter named `centeredObject`. That is also the name of the centered GameObject on `_centerOnChild`, so readers confuse the two. The enum value should carry a name saying what it is, with behaviour unchanged.

When the centered child changes, the handler reads `_centerOnChild.centeredObject.name` and parses it case-insensitively into a `MapType`. It passes that value to `_pageIndicator.Select` as an int and then to `OnChildCentered`, which raises `ChildCentered`. The parsed enum sits in a local called `centeredObject`, and `OnChildCentered` takes a parameter of the same name, even though `centeredObject` on `_centerOnChild` is the GameObject itself. Reading the method, it is easy to think the GameObject is being forwarded. I rename both the local and the parameter to `mapType`.

This is only a rename, so the parsing, the page-indicator selection and the event invocation stay exactly the same. The existing comment already warns that a card name not matching any `MapType` makes `Enum.Parse` throw, and that edge case stays as it is. Since only private locals and parameters change, callers and subscribers to `ChildCentered` are unaffected. A test only needs to confirm that centering a card still raises `ChildCentered` with the matching `MapType`.